Opening an account for editing in the accounts form fails when the account's "is main" value is empty in the database. The form should still load such accounts, treating a missing value as a sub account, so users can view and fix them.

When a row is loaded into the edit controls, the code fills TxtAccountCode and TxtAccountName and then calls Convert.ToBoolean on the IsMainColumn cell. If that cell holds DBNull.Value, Convert.ToBoolean throws, because DBNull cannot be cast to a boolean, so the rest of the load never runs. RdMain, RdSub and LookUpParent are not set, and the account cannot be edited. The parent column next to it already checks for DBNull.Value before use, but the is-main column does not.

I will follow that same pattern. I check for DBNull.Value first and use short-circuit evaluation, so a null becomes false and the account shows as a sub account, with RdSub checked. I could have used a ternary with null like the parent lookup, but a bool needs a concrete value, and false is the safer default. A test should load a row whose IsMain is null and check that nothing throws and RdSub is checked. It should also check that true and false values still set the radio buttons correctly.